This file no longer compiles. Some hero and timing values are now read through method calls: a soldier's config id, and the realtime-since-startup value in Display.TimeScale. The code here still treats them as plain properties. The build needs to pass again with behavior unchanged. The player lookup by soldier id must still match the same heroes, and presses that come right after enabling must still be ignored. Until then, this screen and anything built with it are blocked.

This file reads ConfigId on each Traps.Hero in mSoldiersInFight in two places. One is IsContainPlayersSoldierByID, which returns true on the first match. The other is GetQMSoldierFromList, which returns that hero. It also reads Display.TimeScale.RealtimeSinceStartup twice: OnEnable stores it in mEnableTime, and the press handler returns early when the elapsed time is <=0.3f. These members seem to have become methods, since SelectedHeroInArena now calls ConfigId(), DegreeStage() and Star() on the soldier. The plain reads therefore no longer build.

The fix is to call them as methods at all four sites. I won't add wrapper properties to restore the old form. The other code has already moved to calls, and two ways to get the same value would just invite drift. The comparison against soldierid, the 0.3f window and its <= check, and the early return all stay exactly as they are, so behavior does not change. The only risk is a getter that recomputes something or has side effects. The loops call ConfigId() once per element, so that seems harmless, though it probably deserves a quick look. Other callers of these members elsewhere in the project will need the same edit. A test should check two things: a matching soldier id is still found, and the first matching hero is returned. It should also check that a press at 0.3 seconds or less after enable is still swallowed while a later one gets through.